Validating a brand (or a company) that has no country set crashes instead of reporting the missing country. A new, unsaved brand with only a name should be refused with error code 2, the same way a zero country is, and nothing should be saved.

Right now GetMarqueNoPays hard-casts _Marque["no_pays"] to long. When the field is null, which is normal for a brand that was never saved or never had a country picked, the cast throws. ListCheckData then never gets as far as the check that adds code 2, although that check already treats 0 as "country never set". The company side, GetSocietesNoPays, has the same direct cast. Its doc comment even warns that it throws on null, and a nullable NoPays property sits right next to it.

I'll make a null read as 0 in the getter. That keeps a single meaning for "no country", so the existing check catches it. For the company I'll return NoPays ?? 0, reusing the nullable property rather than keeping a second cast. The brand has no such property, so a null check before the cast does the job there. The comments that say the getters cast directly need updating. A test should build a brand with only a name and check that ListCheckData contains 2, that Sauvegarde throws CheckDataException, and that no row is written. It should also check that a fresh MetierSociete reports code 2.